The address component keeps its own DataState enum and IDto_Reader interface. The shared IT.Data library now defines the same types, so the two copies clash. The component should build against the shared IT.Data definitions so both sides agree on one row-state and reader contract.

Today IT.Address.Common declares its own DataState (powers of two, so states combine as masks; it includes Modified = 4 and Deleted = 8) and an IDto_Reader with Init(DbDataReader). It also imports IT.SQL. With IT.Data now in the build, any file that opens both namespaces sees two DataState types and two IDto_Reader types. I want a single definition, and the shared one is the one that belongs. Deleting the local copies outright would work. I would rather fence them off with an OWN_COPIES symbol, so a build that lacks IT.Data can still get them back. The IT.SQL using goes away.

Files that refer to these types need a using for IT.Data. Where both namespaces are open, a DataState alias settles the ambiguity. The reader extension methods used by Init probably now come from IT.Data too. Any code that tests state bits needs a look, since the shared enum's values may differ from the local powers of two. A test should check that DataState.Modified goes back to Unchanged after a sysdba save of a street, and that the same save is refused for an operator.